Each GameFixture in the test project leaves its working folder behind after it is disposed, so the disk fills with stale folders across test runs. Disposing a fixture should remove its folder. Tests should then start clean and stop littering the machine.

Dispose on GameFixture currently asks the App to exit through Do if the game thread is still alive, then joins the thread with a ten-second timeout. Nothing removes Folder afterwards. Whatever the fixture or the game wrote there stays on disk, and it piles up over many runs. The fix is a recursive Directory.Delete(Folder, true) at the end of Dispose. I put it after the join because the game is probably still writing or holding files until its thread ends. I could clean up per test or at fixture creation instead, but the fixture owns the folder, so Dispose is the natural place.

One edge case is a thread that does not end within the ten seconds. Its open handles could make the delete throw, and I should check whether that is acceptable in teardown. I also need to confirm that Folder is always created, and that it is never a shared path the tests rely on. A test should dispose a fixture and then assert that its Folder no longer exists. While I'm in the file, I will also rewrap the class summary comment.